The course-selection scroll code in UICourse uses local names that do not fit what they hold. The time since the last scroll is a float but carries a "dw" prefix. The drag vector from the press point is called v3Racordh, a name whose meaning is unclear. Anyone reading the swipe and scroll-button logic has to stop and work out what these values are. The locals should get names that state their type and purpose, in line with the project's prefix habits. Behaviour must not change at all: same cooldown, same drag thresholds, same index clamping.

In UICourse, the swipe handler and both ScrollUp and ScrollDown work out the time since m_fSendTime and allow a new scroll only when that time is over 0.4 seconds. All three store this in a float called dwElapsedTime. The "dw" prefix suggests an unsigned double word, which this value is not. The swipe path also subtracts m_v3DownPos from Input.mousePosition and stores the result in v3Racordh, whose meaning is unclear. It then checks whether the absolute y is over 20 and truncates y / 20 into nSpeed before adding it to m_nTopIndex. Nothing here is broken. The names just get in the way of reading code that already needs comments to explain the truncation and clamping.

I'll rename dwElapsedTime to fElapsedTime in all three places so the prefix matches the float type, and v3Racordh to v3Drag, since it is the drag vector from the press point. This is purely local, so no fields, signatures or callers are affected. I'm keeping the three separate elapsed-time computations instead of folding them into a shared helper. Such a helper would be a structural change, and I want this pass to touch naming only. The same naming cleanup belongs in OptionManager, Define's time formatter and ReviewManager, where names like val, y, iSec for a millisecond count, and biggerTexture / spriteRenderer for unrelated types mislead the same way.

Both branches of the drag check use v3Racordh.y, so I need to rename every use in each branch, including the nSpeed computation. A missed occurrence would fail to compile rather than silently misbehave. No new test is needed. An existing check on scrolling should still pass: a drag of more than 20 pixels moves by the truncated row count, and a second scroll within 0.4 seconds is ignored.